The web project should build and run in an in-memory test host, so that the patient data endpoints such as GetMeterData can be called over HTTP with a signed-in token. Today this controller file stops that from happening. It should compile cleanly and keep its route and its sign-in requirement.

This part of the partial PatientsDataController declares [ApiController], [Authorize] and [Route("[controller]")]. It also imports TalvoDor.SmartGlyc.Constants, Interfaces and Models.Auth. My reading is that another part of the partial class probably already carries [ApiController] and the route. If so, the compiler rejects the repeated single-use attributes, and I need to confirm that in the other part. I keep [Authorize] here so every action in this file still needs a token. I drop the other two attributes rather than removing them from the other part, so that each class-level attribute is declared once. The three usings look unused, and those namespaces may not resolve in this build. Another controller file trims its imports the same way.

The route must stay at PatientsData/GetMeterData. A test should check that a POST there without a token is refused, and that the same call with a bearer token from a hub login reaches the action rather than returning 404.